Under Mono, the checked standard (標準帳票) and personal (マイ帳票) templates are not remembered. A new user picks templates, closes the window, and the next time the plugin starts the choices are gone. The selections should survive a restart, as they do on .NET.

When the window closes, the save code clears Properties.Settings.Default.標準帳票 and マイ帳票 and adds the checked item texts back into those same StringCollection objects. The values sitting in the settings store never change from the store's point of view. Mono's settings store seems to decide what to write by watching for assignments, so a list changed in place is probably treated as unchanged and not saved. The scalar settings, filename and the filegroup value, are assigned directly and so persist. I could build a new StringCollection and assign that. But assigning each property to itself after it is filled is the smallest fix, leaves the clear-and-add loops alone, and needs a comment so nobody deletes it as a no-op.

The case to cover is a new user, where both lists are null before the first save. The test should null both lists and save. It should then check one template of each kind in a fresh AppDomain, reload, and assert that both show as checked in the next window. For the fresh domain to read the same user settings, it has to take the current domain's name, because Mono keeps user settings under that name.